When the TX bar control's event provider is garbage-collected, any mouse event sinks still attached to its COM connection point are never unadvised, and the connection point is never released. Events can keep arriving at dead sinks, and the COM object is held longer than it should be. The provider should clean up after itself on finalization.

The provider connects lazily. The first add_* call sets up the connection point, and removing the last handler tears it down again. That only covers the case where callers remove every handler they added. If the provider is simply dropped, nothing walks the list of sink helpers to call Unadvise with each one's cookie, and nothing releases the COM connection point. I plan to add a finalizer that does both. It locks the object the same way the add and remove paths probably do, unadvises each helper in the list and nulls the list, then calls Marshal.ReleaseComObject on the connection point and nulls it. Exceptions are swallowed, because an RCW may already be unusable during finalization and a finalizer must not throw.

This depends on the connection point and the helper list existing as fields, and on each sink helper exposing its cookie field. The helper classes need those members too. A test should check that a dropped provider that still has handlers gets Unadvise calls and a released connection point after a forced GC.